Step configurations that build page items still spell the side and show-type values through PageItemInfo, as in PageItemInfo.PageItemSide.左面 and PageItemInfo.PageItemShowType.缩放. The enums should be usable on their own, without going through PageItemInfo, and every step that lays out page items should refer to them that way. The settings must not change. Each step should still show the same items on the same side, with the same zoom-style show type and the same delays.

This step builds one PageItemInfo per page item and adds it to pageItemInfoDic under keys 0 to 3. Each item sets side to 左面 or 右面, showType to 缩放, and a showDelay: 0f for item 0, then 0.25f, 0.1f and 0.25f. Every enum value is reached through PageItemInfo as if the enums were nested inside it. The enums are probably becoming standalone types in the same project. Once they stop being nested, these qualified references break, so each one has to drop the PageItemInfo prefix. I could add a using alias or using static in each file instead. That would only hide the old nesting, though, and readers would still think the enums belong to PageItemInfo. Writing PageItemSide and PageItemShowType directly is clearer and matches how the type will be declared.

Only the type qualifier changes. The member names 左面, 右面 and 缩放, the showDelay values, the keys and the insertion order all stay exactly as they are. In the similar five-item step, the delays are deliberately not in key order (item 2 at 0.28 s comes after item 3 at 0.2 s), so I must not "tidy" any numbers while editing. Other steps, and any code that switches on or serializes these enums, probably use the same qualified form and still need a look. A test should confirm that everything compiles and that each step's pageItemInfoDic holds the same side, show type and delay per key as before.